The UTF-8 describer in UTF8De keeps a second local copy of the current byte under a different name and type, then decodes two- and three-byte characters from that copy instead of from the byte itself. It reads as if the two values might differ. The decoding should work straight from the one byte, with exactly the same output as today.

UTF8De reads `b = bytes[a]` and at once copies it into a ushort `c`. Only the two-byte and three-byte branches use `c`, to mask the lead byte's payload (0x1F or 0xF), shift it, and add the continuation bits taken from `bytes[a + 1]` and `bytes[a + 2]`. Every other branch uses `b`. The copy adds nothing. In C#, `b & 0x1F` and `c & 0x1F` both promote to int before masking, so the shifted sums are identical. Even `(b & 0xF) << 12` fits easily in an int before the cast to char. A reader still has to stop and check whether widening to ushort matters, so I will delete `c` and use `b` in both expressions. That is simpler than widening `b` itself.

Nothing else changes. The bounds checks that return the "first of a …" text near the end of the 512-byte window stay as they are, and so do the control-character and four-byte paths. A test should check that known two-byte and three-byte sequences still decode to the same characters, and that a lead byte with too few bytes after it still gives the "first of" message.